The form-level scenario test for saving and loading trainings also checks that a Zwift workout (.zwo) loads as the intervals it describes. That goes beyond the scenario's point, which is that each saved training loads back under its own name in the right editor. The test should cover only that, so a failure points at save/load naming rather than at Zwift import.

Right now, after saving "short" and "hills", the scenario loads each one back through the Load button menu. Between those two loads it builds a w.zwo file inline, with a Warmup from 0.4 to 0.8 over 300 seconds and a SteadyState at 0.95 for 120 seconds. It then asserts the plan "40-80/300 95-95/120" and a " - w" title suffix. That is a separate question, converting a Zwift file, placed inside a test about naming and round-tripping.

I will drop the .zwo load and its two assertions, and cut the comment down to "Each loads back under its name." The interval and grade reloads stay as they are, with their plan strings, title suffixes and the intervals/grades visibility check. This fits the wider pruning across the suite, where several tests are being narrowed to the behaviour their names promise. I still need to check whether anything else exercises .zwo import through the load path. If nothing does, that coverage is lost, and it would belong in a focused test of the interval loader rather than here.